The repository exception type has a getter that re-reads its own message text as JSON to fish out a server "errorStatusData" status. It parses on every access and is tied to a progress-showing login overload that is also going away. Both should be gone.

Today, ErrorStatusData wraps Message, or an empty string when Message is null, in a StringReader and hands it to JSONObject.ParseAny. If the result is a JSONObject it returns its "errorStatusData" entry, otherwise null, and it swallows only Newtonsoft.Json.JsonException. So every read reparses the message. Any other exception from the parser would still propagate. It treats a human-readable message as a structured payload, which holds only when the server happened to put raw JSON there. The nearby ValidateRepositoryConnection overload that takes an IProgressViewer is leaving the authentication UI at the same time, and the two probably belong to the same feature.

I am deleting the property outright rather than hardening the parse. Keeping it would keep a contract that depends on what the message text looks like. The rest of the exception class stays as it is. I still need to search for every caller of ErrorStatusData and of the three-argument ValidateRepositoryConnection and move them off. The check that matters is that the solution builds with no remaining references and that the two-argument ValidateRepositoryConnection still logs in as before.